Several test classes each rebuild the same helpers by hand. They compute the path to the control panel's saved state file, save and restore that file around each test, walk up from the build folder to find the repository root, and write small PDF and OXPS documents inline. The copies can drift apart, and they make the tests harder to read. I want these shared test chores done in one place. I also want the control panel rules tests to cover only the local state and the plan, with nothing about currency.

Right now the control panel rules test class keeps its own static path, built from AppDataPaths.PelsaTraRoot and "control-panel-state.json". It reads the file into _savedState if the file exists and deletes it in the constructor. In Dispose it either deletes the file again or writes the saved text back. The bridge process tests carry the same save and restore logic word for word. The print capture tests do their own walk up to PelsaTra.sln and write their own PDF and OXPS documents. The shared TestEnvironment class is the obvious home for all of this. I'll give it the state path, a save call that returns the old text or null, and a restore call that puts the file back or deletes it. The repository root and the document builders belong there too. Keeping a private copy in each class is the pattern that lets them drift.

For this class, the constructor still deletes the state file so every test starts with no saved state. Dispose still clears the AccessTokenStore before restoring the file. Restore has to handle null as "there was no file" and delete whatever a test left behind. Otherwise a test run leaves state on the developer's machine. With the inline file handling gone, the PelsaTra.Core import is probably no longer needed here. That should be checked against the remaining tests.

I'm also dropping the currency theory, CurrencyFollowsTheMarketOfTheRegion, from this class. The doc comment then describes only local state and the plan, and System.Globalization goes with it. Whether that check should live somewhere else still needs a look. The remaining facts should behave exactly as before. The shared save and restore should leave the state file as it found it, for both an existing file and a missing one.